The CalcCareer method in CareerCountryScript is hard to read. The saved career stage sits in a local named `@int`, and every bracket's loop uses a different throwaway counter: j, k, l, m, n, then num through num14. The one bracket that logs its bound keeps it in a variable named num9. This makes the stage thresholds and image counts tedious to follow and easy to get wrong when editing. Please give these locals meaningful names so the method reads clearly. In-game behaviour must stay exactly the same: the same objects toggled at the same stages.

CalcCareer reads the "CareerStage" int from PlayerPrefs into a local called `@int`. It then runs a chain of independent if blocks over seven-stage brackets. Stages up to 6 activate Qualyfi, and anything above deactivates it. Each later bracket, starting with stages 7 to 13, switches on the matching Amature, Pro, TitleShot or GrandPrix objects and hides a prefix of AllBlackImages. The upper loop bound grows by one per bracket, from 3 up to 19. The stages 14 to 20 bracket already counts with `i`. The others use a fresh name each time (j, k, l, m, n, num, num2 … num14). The stages 112 to 118 bracket also stores its bound 16 in `num9` and logs it with Debug.Log.

Nothing here is functionally broken. The problem is that the names carry no meaning. `@int` is a keyword escaped into an identifier, so a reader has to remember it means the career stage. The ever-changing loop names suggest the loops differ when they are identical apart from the bound. That noise hides the real content, which is the thresholds and counts.

I'll rename `@int` to `careerStage` and every loop counter to `i`. Each loop variable is scoped to its own for statement, so reusing `i` in sibling blocks doesn't clash with the existing `i` in the stages 14 to 20 bracket. I'll rename `num9` to `lastImage`, because it is the last index hidden in that bracket. The log call keeps its "STAAAAGE : " text and still prints that value. The code suggests a bigger refactor: replacing the ladder with a computed bracket index and one loop of `(careerStage - 7) / 7 + 1`, or a table of objects per bracket. I'm not doing that now. The brackets aren't fully regular. Amature4 is turned on again from stages 49 to 55 onward, some brackets turn off GrandPrix1 while others leave it alone, and stages above 139 repeat the 133 to 139 bracket with a bound of 19. Folding all that into arithmetic risks a quiet behaviour change, and a pure rename keeps the review trivial.

Edge cases stay as they are, and I'm only confirming that they do. A negative saved stage still satisfies `careerStage <= 6` and shows Qualyfi, as the existing comment says. The stage is fetched once at the top of the method, and the comparisons and constants don't change. So each boundary, such as 6/7, 13/14 and 139/140, maps to the same block as before. The existing comments refer to behaviour, not to names, so they still hold. I'll keep them.

Nothing outside this method should need touching, since all renamed identifiers are locals. The serialized fields (Qualyfi, Amature1 to Amature4, Pro1 to Pro4, TitleShot, GrandPrix1 to GrandPrix10, AllBlackImages) keep their names, so scene and prefab references in the inspector stay bound. I'll compile to confirm there is no shadowing conflict with any field named `i` or `careerStage` in the class.

A useful test would set PlayerPrefs "CareerStage" to values around each boundary: negative, 6, 7, 13, 14, 118, 139, 140. It would call CalcCareer on an instance with stub GameObjects and assert which objects are active and how many leading AllBlackImages are hidden. Run the same assertions against the current code and after the rename, and they should match exactly.